The shipped-data load test has its own setup instead of using the shared test fixture. It walks up from the build directory to find the data folder, never sets the resources root, and clears state with only a player reset. Once other tests leave a game on the model thread, it can inherit their state. Each vanilla map and the sandbox should also initialise under a known difficulty. The test should load the shipped data and maps reliably, whatever ran before it.

Right now the test finds the data directory itself. It climbs from AppContext.BaseDirectory until a "data/Data" folder turns up, builds the path by hand, and leaves Assets.ResourcesRoot unset. Its only cleanup is Player.Reset() before a fresh Backbone is created. Other tests have moved to GameFixture.DataPath, and WindowTests derives the resources root from it as the sibling "Resources" folder. A player reset probably clears too little: a model another test left on the model thread, or an old Backbone, can linger. So I take the path from GameFixture.DataPath, point Assets.ResourcesRoot at the "Resources" folder beside it, and call GameFixture.Wipe() in place of Player.Reset(), matching WindowTests, JobsBuildTests and JobsPresentationTests.

In the loop over the vanilla maps plus sandbox.sav, each Model.Load result goes straight to Init(). The other tests set gameParameters.difficulty to SandBox.normal.id before init, so I do the same here rather than rely on whatever each save carries. The assertions stay as they are: the entrance tag exists and walls are present. The test should still reach the main menu within its step budget and catch errors logged through LogSink, now independent of test order.